The UI components fall back to looking up their child widgets by path whenever an inspector reference is missing. Right now that fallback does not fire reliably for Unity objects. Every component should fill in an unassigned or destroyed reference from its child path, the same way throughout.

In Awake, this component fills currentValueText, maxValueText and experienceSlider with the `??` operator, falling back to transform.Find(...).GetComponent. The catch is that `??` compares the raw reference against null. It skips UnityEngine.Object's overloaded equality, which also reports destroyed objects as null. A field that shows as "None" in the inspector can therefore hold a non-null reference that Unity treats as null. In that case `??` keeps it, the child lookup never runs, and SetExperience probably fails later.

Writing an explicit `!= null` ternary routes the test through Unity's overloaded operator and keeps the intent visible. The same pattern appears in many UI scripts, so I'm changing them all together. I'm leaving lines that always assign, such as menuButton or rankImage, as they are. A test should pin down two things: an inspector-assigned Text is preserved, and a missing or destroyed one is replaced by the child found at the expected path.